Two explanatory comments in the Goat class's zombie-targeting logic have lines that run noticeably longer than the code around them. They should be re-wrapped to match the surrounding line length, with wording and behaviour left exactly as they are, so the file reads consistently.

The Goat update loop has two comment blocks that document how it treats zombies. The first says a nearestDistance of 0 means no live zombie has been found yet, and that dead zombies and children without ZombieBehaviour are skipped. The second says that within distance, which defaults to 3, the goat explodes and resets the fatality kill counter, and that with nearestDistance still 0 it neither explodes nor retargets. In the first block the first line, and in the second block the second line, runs past the width the neighbouring code keeps to, so the last words spill awkwardly onto the next line.

I only move the line breaks. Every word stays the same and so does each block's line count, so no code shifts. Rewording the comments is tempting, but it would widen the change and risk drifting from what the loop and the nearestDistance != 0 && nearestDistance < distance check actually do. Nothing else has to change, and no test applies, because behaviour is untouched.